When a packing box or a whole order is completed, the host receives the box-complete or packing-complete message twice. A fire-and-forget background send runs alongside the synchronous send whose result we check. Each completion should reach the host exactly once, so duplicate records stop appearing downstream.

In the packing controller, each completion builds a payload. Box completion builds boxComplete. Order completion builds orderComplete, then marks orderHeader.IsPacked and saves. The code then starts a new Thread that calls HostService.SendPackingBoxComplete or SendPackingComplete, and right after that calls the same method synchronously and checks res.Successful or res2.Successful. So every completion goes to the host twice. The threaded call's result is ignored, and any failure in it goes unnoticed. The two sends can also race each other on the host side.

The fix is to drop the thread blocks and keep the synchronous calls, because those are the ones whose responses feed the existing error handling. Making the send fully async would lose that check. The System.Threading using may no longer be needed here. That still needs a look. A test should pin down that each completion path invokes the host send exactly once per box or order, and that a failed response still takes the error branch.